The main form's code has accumulated clutter that makes it harder to read and review. There are local variables that are assigned and never used, temporaries that exist only to be returned on the next line, values that are set and then immediately overwritten, casts to types the value already has, and calls like ToString on something that is already a string. One method also builds a fresh file helper when the form already keeps one. Tidy the form so each method says only what it does, and keep its observable behaviour exactly as it is now.

Reading through the form, most of what I want to remove is plain noise. In the drag-drop handler, `item` is copied into `boxista` only so `boxista.Text` can be read. In the name-setting branch, `onOk` starts as true and is overwritten on the very next line by `onkoKomponentinNimiJoKaytossa(value)`. The name-check loop copies `komponentti.nimi` into `nomaan` before comparing it. The integer parser stores `Convert.ToInt32(teksti)` in `numeroks` and then returns it. The save-as path calls `ToString()` on `saveFileDialog1.FileName`, which is already a string. The context menu call casts `kuva` to `Control`. `Show` takes a Control, and `kuva` is presumably a PictureBox, so the cast does nothing.

`lataaIkkunanVari` builds a new `FileTools` just to ask for the program path. The form already has `tiedostoTyokalu`, which I expect is the same kind of helper. I'll use that and return the `lataaArvo("component", "color", "#FFFFFF")` result directly. I still want to confirm that `tiedostoTyokalu` is set up before `lataaIkkunanVari` can first run. If the field were assigned later in construction, this would turn a working call into a null dereference. The ini path and the default colour stay the same.

Then there are locals that are never read at all: the two `decStr` arrays in the settings update, `kuvaFuu` in the grid cell click handler, and `komp` in `dimensionsStripMenuItem1_Click`. The `decStr` reads are harmless to drop. Each sits inside a `ContainsKey` check on the same dictionary and key, so removing it can't change whether anything throws. The other two need more thought. Both do a cast or a lookup that could throw. `kuvaFuu` casts cell column 2 to `DataGridViewImageCell`. `komp` indexes `akkunaKomponentit` with `valittuKomponentti` and casts element 1 to `Komponentti`. Today a bad cell type or a missing dictionary key would throw there. Once these go, that code simply keeps going. The grid handler already excludes `pictureBox1`, and column 2 is probably always an image column, so I don't expect a real difference. For the dimensions item, I should check that the menu can only open for components that are actually in `akkunaKomponentit`. If it can open for something else, then today's exception is the only thing stopping the dialog from opening for it.

I thought about going further, for example folding the `try`/`catch (Exception)` around `Convert.ToInt32` into `int.TryParse`. That would change which inputs reach the fallback path and might change the returned value, so it is not purely cosmetic. I'll leave it alone. I'm also not renaming anything or touching the Finnish identifiers. The aim is fewer lines that say the same thing, not a restyle.

The same pattern shows up next to this form. The path helper puts `Assembly.GetExecutingAssembly().Location` into a variable just to pass it to `Path.GetDirectoryName`. The colour class builds `rgb` and `vari` only to return them. I'll inline those in the same pass so the style stays consistent. The comment there about `Color.FromArgb` throwing for out-of-range channels still applies unchanged.

Since behaviour shouldn't move, the tests should pin down what is there now. `lataaIkkunanVari` should still return `#FFFFFF` when the ini file has no `component`/`color` key. Dropping a list item should still place the component at the cursor position relative to `panel1`. The name check should still reject a name that is already in use. The number parser should still return the parsed value for good input and its fallback for bad input. Save-as should still store the chosen path and update the title. Finally, opening the dimensions dialog on a selected component should still show the same position and size.